In the basic formatting section of the visual parameters grid, the caption cell of the colouring row takes its caption and tooltip from the wrong parameter. It is keyed to the show-icon entry, not to the colouring entry, so users may see a label or tooltip that has nothing to do with colours. At the same time, the basic formatting parameter identifiers are being renamed to one consistent scheme across the service and the grid builders. This grid builder still uses the old names and has to follow. The colouring row should show the colouring caption and tooltip, and colour editing should behave exactly as before.

The builder fills in the first cell of each row through ApplyCellMetadata. For the colouring row it passes BasicFormattingGroupParameters.ShowIcon, so that caption cell gets whatever the metadata provider returns for the show-icon parameter. The metadata provider has a dedicated case for the colouring group, which returns BasicFormattingGroupColoringLabel and its tooltip, but no row here asks for it. The fix is to key the caption cell to the colouring parameter. In the new naming that parameter is BasicColoring, which replaces AllColoring in the provider's switch.

The rest of the builder touches the two "used" flags for the colour cells, and those flag names change in the enum. IsBackColorUsed and IsForeColorUsed become BackColorUsed and ForeColorUsed. The old names clash in style with the data properties Data.IsBackColorUsed and Data.IsForeColorUsed, so the old spelling read as if the enum member were the property. I rename them and keep the properties as they are. The logic stays the same. createColorPick still combines the colour, whether the colour is known, the used flag, and whether the flag is known. Writing back still compares the cell's ColorPick with one rebuilt from Data. A changed colour sets the colour, forces the used flag on, and marks both values known. A change only in NoColor flips the used flag and marks just the flag known.

I could leave ShowIcon and instead change what the provider returns for it, so the text comes out right. That would break the show-icon row wherever it reads its own metadata, and it would keep a misleading key in this builder. Pointing the cell at the parameter that already describes colouring is the smaller and more honest change.

Because the enum is a flags set used with IsValueKnown and SetValueKnownState, I check that the renamed members keep their bit values. That matters most for the combined mask now called All, which the default check tests first and the reset sets last. If any bit moved, known-state tracking would quietly go wrong, and this builder's writes of ForeColorUsed and BackColorUsed would mark the wrong flag. The mixed case matters too. A multi-selection can have a known colour but an unknown used flag, or the reverse. createColorPick has to keep producing the same indeterminate display in both cases.

Other code has to move along with this. The metadata provider switches to All, BasicColoring and FontHeader. The other grid builders take their own renamed members: the market depth builder uses StartColor and GradientDirection, the simple condition builder uses ForegroundColor and BackgroundColor, and the histogram builder has its own new names. The simple condition builder also calls AdjustSubscriptionToCellValueChanged with the argument name toSubscribe. Some files move their Metadata using-aliases inside the namespace. Anything else that still names an old member will fail to compile, so a full build shows whether I missed a spot. Anything that persists these values by member name and not by numeric value probably needs a look too.

A test should check that the colouring row's caption cell shows the coloring label and tooltip, and not the show-icon text. It should also cover the colour round trip. Picking "no colour" on the back colour cell should clear IsBackColorUsed and mark only BackColorUsed as known. Picking a new fore colour should set the colour, set IsForeColorUsed, and mark both ForeColor and ForeColorUsed as known. Loading a group where only some values are known should give the same ColorPick state as before the renaming.